The OSC form no longer builds. Its imports name the helper modules without the project's ELMEDEX namespace. It also reads and writes session-wide values as bare globals: the calculator option, the batch-build flag, the data link, the chosen land, the session library list, the current component string and the came-from-search flag. These values should now belong to the application's main form, and the message, utility and OSC-calculation helpers should be reached through their namespace. The OSC form needs to compile against that layout and behave exactly as before. The QFN, SO and Search forms need the same update.

The OSC form imports ModuleMessages, ModuleUtility and ModuleOSCCalc by bare name. It then uses OptionCalculator, BuildBatch, dataLink, ZENVEREXLand, SessionLibFiles, ZENVEREXComponent and InputFromSearch as if they were globals in scope. The messages and utilities helpers now sit under ELMEDEX, inside their Messages and Utilities types, and the OSC calculation module sits directly under ELMEDEX. The unqualified imports no longer resolve, and neither do the bare state names that came with them. I am moving the session state onto the main form so there is one owner for it. The OSC form will therefore reach it through MainForm1.

I could add form-level properties that forward to the main form, or keep a shim module with the old names. Both would hide who owns the state and would drift from the other library forms. QFN and SO get the same explicit MainForm1 change, so direct qualification keeps all the forms consistent and makes every read and write of shared state easy to find. For the imports, I point them at ELMEDEX.ModuleMessages.Messages and ELMEDEX.ModuleUtility.Utilities, which bring the members straight into scope. ModuleOSCCalc is imported at the ELMEDEX.ModuleOSCCalc level only, matching how QFN imports ModuleQuadCalc. Whether ModuleOSCCalc really lives at that level still needs a check when I build.

Behaviour must not change at any site I touch. In the component-changed path, OK is enabled only when the component panel is enabled and OptionCalculator is on; with the panel disabled, OK is always enabled. On library load, the component panels are disabled when OptionCalculator is off. In the selection handler, BuildBatch is cleared first. It is set only when more than one row is selected, which also disables OK and turns on the wizard button. The ON-LINE-LINK column writes dataLink, and the web button is enabled only for a non-empty link. After both extracts, ZENVEREXLand takes the row's land text. The ordering of that assignment against InputFromLocalSearch has to stay as it is.

There are a few places where small slips could change behaviour. The session library list is still joined with ";" even when it is empty, and only the owner of the variable changes. In the reset routine, BuildBatch is cleared before the early exit. The early exit still triggers while the main form holds a non-empty ZENVEREXComponent, and the InputFromSearch check that follows now reads the main form's flag. The comment there talks about a "library part string", which will be wrong once the string lives on the main form, so I am rewording it to say the main form holds it. Other identifiers in the file, such as txtPreview, InputFromLocalSearch, Enableload and LandNameColumn, probably stay form-local, but I still need to confirm none of them moved too.

Other code has to change as well. QFN, SO and Search all touch the same state and imports, so they need the same qualification, including MainForm1.WizCADDir where they set the file dialog's starting folder. The main form must expose these members as publicly writable, and that needs a look. Any remaining unqualified imports elsewhere, such as ModuleDualCalc.MathFunctions or ModuleLaunch.Launch, should be checked once the build runs.

A test should pin down the following on the main form. Selecting one row leaves BuildBatch false, and selecting several sets it true and disables OK. A row whose link is non-empty sets dataLink there and enables the web button. Loading a library from file appends ";" plus the path to SessionLibFiles. Reset returns early whenever ZENVEREXComponent is non-empty. With OptionCalculator off, the component panels stay disabled after a library load.